The basicSet methods for the client, schema and error-handling features copy the incoming notification chain into an untyped local and then cast it back to NotificationChain at every use. The same pattern appears in the basicSet methods of many other model classes. It makes these simple methods hard to read and review. It also hides the chain's real type, so the compiler cannot check how it is used. I want each method to work directly on the caller's chain parameter, with the same behaviour as today. The callers must not notice any difference.

Each of basicSetClient, basicSetSchema and basicSetErrorHandling does the following. It stores msgs in a local of type object, coreResult. It keeps the old value and assigns the new one. If eNotificationRequired() is true, it builds an ENotificationImpl with the matching TypePackage feature ID. When the chain is null, that notification becomes the chain; otherwise the notification is added to the existing chain. The null check and the add in the else branch cast coreResult back to NotificationChain. At the end the method copies coreResult into coreReturn111, casts it again, and throws IncompatibleClassChangeError if the value is neither null nor a chain.

The root problem is the object-typed alias. The parameter is already a NotificationChain and can be reassigned in place. The notification can also be stored in it directly, which the sibling methods in other classes, such as basicSetInlineType and basicSetSqlObject, already rely on. The alias adds nothing except casts, and it is the reason the return path needs a runtime type check. I will drop coreResult and test, assign and add through msgs itself. This makes these three methods match the shape of the other basicSet methods being cleaned up alongside them.

One alternative is to keep a local but give it the type NotificationChain. That is what some of the other classes currently do with names like notificationChain, _msgs or msgs_. It would remove the casts, but the parameter would still be shadowed for no reason, and the classes would still disagree on naming. Reassigning the parameter is the simplest form and is the one the other files are moving to. I will keep this change narrow. The final coreReturn111 block stays and now reads from msgs. Because msgs is statically a NotificationChain, the throw in that block probably can no longer fire, so the block could be simplified later. Rewriting it is not needed for this cleanup, and leaving it keeps the risk low. The explanatory comments about chaining and feature IDs still apply and should stay.

Behaviour has to be identical in three paths. First, with no listeners, the method returns whatever chain the caller passed, including null, and the field is still updated. Second, with listeners and a null chain, the method returns the single new notification. Third, with listeners and an existing chain, the method returns that same chain object with the notification appended, not a new chain. In every path the field must be set before the notification is created, so that oldValue and newValue are correct. Nothing in these methods depends on keeping the caller's original msgs reference separately, so reassigning the parameter loses nothing.

Beyond this file, the same change applies to the other model classes that use this pattern. The untyped variants, such as the localMsgs and chain locals in the conversion and search classes, matter most because they carry the same casts. The typed aliases elsewhere are renamed away for consistency. Callers such as eInverseAdd, eInverseRemove and the public setters only use the return value, so they should need no change, but I still want to check them.

A test for each of the three features should cover every path. Without adapters, the test passes null and a prepared chain and asserts that the same reference comes back. With an adapter attached and a null chain, it asserts that the result is a notification of type SET with the right feature ID and the old and new values. With an adapter and an existing chain, it asserts that the returned chain is the same instance, and that after dispatch the adapter receives the appended notification exactly once.